In the profile bend code, the fillet radius is kept in a variable called `angle`. The real angle is `true_angle`, so the tangent-length line reads as if two angles are multiplied. Rename it so the code says what it computes. Behaviour must stay exactly the same.

The code first picks the fillet radius from the world-XY turn direction. When `Vector3d.VectorAngle(v1, v2, Plane.WorldXY)` is under π it takes `Parameters.OutRadius`. Otherwise it takes `offsetInside`. That value goes into a local named `angle`. On the next line the tangent length `s` is computed as `Math.Tan(true_angle / 2) * angle`. The comment above already calls it tan(angle/2)·radius, so the name contradicts both the value and the comment. Anyone reading it could suspect a units bug or "fix" the formula wrongly.

I am renaming the local to `radius` and updating its one use in the `s` calculation. Nothing else changes: the condition, the two radius choices and the formula stay as they are. I still need to check further down the loop body for any other reads of `angle` that must follow the rename, probably in the arc construction. A name clash with an existing `radius` local should surface as a compile error if there is one. Existing bend tests should pass unchanged. A 90° turn with radius 3 should still shorten each line by 3.